When the database logger writes a buffered batch and something fails, such as the connection failing to open, the failure is silently swallowed and the events are lost with no sign of it. I want that failure to reach the logger's exception handler, just as a failed single-event write already does. Commands and transactions should also be released after every write, whether it succeeds or fails, so they do not linger.

Right now the single-event write and the buffered write both create an IDbCommand and never dispose of it. They also begin a transaction when isTransactionEnabled is set, commit it, and never dispose of it either. The single-event path catches the exception, does its rollback handling, records connectionState, and throws a LoggerException carrying the event. The buffered path uses a bare catch. It does the rollback handling, updates connectionState, and then lets the method return. The whole batch is gone and the caller is told nothing, so an ExceptionHandler set on the logger never hears about it. That is the real bug.

I'll wrap command creation in a using block in both methods. I'll also add a finally that disposes of the transaction when it is not null, so cleanup runs on the commit path and on the failure path alike. The buffered catch will capture the exception and throw a LoggerException with a null event, because no single event stands for the batch. The rollback code inside the catch stays where it is. Disposing of the transaction in finally runs after the rollback attempt, so the order is fine. A test should open the logger, log an event, point the connection at a path whose directory does not exist, and close the logger to force the flush. It should then assert that the recording handler got exactly one LoggerException.